In the designer-generated setup for the task list, the column headers are added through a redundant cast of an array that already has the right type. It adds noise, and tools flag it as an unnecessary cast. The column setup should read cleanly, with behaviour unchanged.

In the initialization of listViewTasks, the three headers, columnHeaderTaskName, columnHeaderData and columnHeaderTaskRating, are passed to Columns.AddRange. They go in as a new System.Windows.Forms.ColumnHeader[] that is wrapped in an explicit cast to the same array type. That cast does nothing. The expression already has type ColumnHeader[], which is what AddRange takes, so the wrapper only adds parentheses and triggers "redundant cast" warnings from code analysis.

I'll keep the array creation and the header order exactly as they are and only drop the cast and its extra parentheses. I won't use a collection initializer or a different AddRange overload, because this file is probably edited by the forms designer. The plain array form is closest to what the designer writes back. Nothing else depends on the cast, so no other code needs to change. A test would only need to confirm that the list view still shows the three columns in the same order after the form loads.